When a heat is not yet running, or the server returns no lane statuses, the lane controllers are not updated from the server heat at all. That happens even when the heat has lanes. The on-screen lane data therefore goes stale until statuses arrive. Every lane in the server heat should update its controller whether or not a status exists for it, and lanes without a status should fall back to sensible defaults. This keeps the lane display in step with the heat from the moment it loads.

Today the lane data is built from two inner joins. The first matches the LaneControllers to the server heat's Lanes by LaneNumber. The second joins those pairs to currentHeatStatus. The status list is only filled when the heat has lanes and its Status is at least RaceStatus.Running, and a null reply from GetRaceLaneStatusesAsync keeps the empty list. In those cases the second join drops every row, so no lane gets updated. The existing comment even says the null-conditional fallbacks "never fire for joined rows", which confirms that the fallbacks are dead code under the current shape.

The fix is to make the status match optional while keeping the lane match required. I'll replace the second Join with a GroupJoin and take statuses.FirstOrDefault(), naming the tuple element status so the code after it keeps compiling. Statuses then become nullable per row, and the existing fallbacks finally apply. I considered dropping the status join entirely and looking statuses up per lane later. The GroupJoin keeps the same tuple shape and leaves the downstream code alone, so I prefer it. FirstOrDefault also covers duplicate status entries for one lane number, where the old join would have produced duplicate rows. The first Join stays an inner join, because lanes absent from the server heat should still be skipped. The -1 no-swim lane handling is untouched.

Both comments need updating: the one near the fetch, which says the join yields no lanes, and the block describing inner-join behaviour. I still need to check that every use of status downstream is null-safe, since rows with a null status will now reach that code. A test should cover a heat with lanes but not running and assert that its lane controllers update with the fallback values. Another should cover a running heat with statuses for only some lanes, to confirm the matched lanes use their statuses and the rest fall back.